The project service no longer fits the shared model and error vocabulary, which now uses names like TLSequence, Conflict, InvalidArg and NotFound. A project patch can insert or replace an element by id, but nothing here handles that case. Lookups also ask the store to throw on missing documents, even though the surrounding code says missing entries are simply skipped or count as "does not exist". I want the service to build against the current vocabulary and support upserting project elements. Missing documents should behave the way the comments describe: no exceptions, and conflicts reported as Conflict.

Right now the service speaks an older dialect. It filters assets with AssetType.tlsequence, bin and smart_bin. It raises EHubError.AlreadyExists_409, InvalidRequest_400 and NotFound_404. It tags patch items with ChangeOperation.Remove, switches on ArrayPatchOperation.Create and Delete, and classifies relations as RelationType.TlsequenceAsset, Bin and SmartBin. The neighbouring operator and store code already use AssetType.TLSequence, EHubError.InvalidArg and Conflict, ChangeOperation.Create, Update and Delete, and GetDocFlags.None. This file has to move to the same names: Project, Bin, SmartBin, TLSequence, ProjectBin, ProjectSmartBin, Conflict, InvalidArg, NotFound, Delete, Upsert and Remove.

The more meaningful problem is the document flags. Every lookup passes GetDocFlags.Throws. The comment in the asset-set loader says null-safe checks let entries without a model drop out of all three lists. ExistProject says missing documents count as not existing. The new-element path in the full-replace update says an unknown id "may still exist as a document". All three read as though a miss returns nothing, but Throws would turn each miss into an exception. So the bulk loaders and ExistProject should use None, and the single lookup in the replace path should use NoThrowNotFound. With that, a fresh id falls through to creation, and an id owned by another project still fails as Conflict.

The patch switch's upsert case calls _OnUpsert. I don't find a definition of it next to _OnDelete, so I'll write it as the counterpart. It stamps modified unless preserveModified is set and the element already carries a value. If the id matches an existing element, it keeps that element's created and rev when the caller left them null, replaces the element in place, and returns an Update item bound to the matching asset doc. Otherwise it assigns a new id from idSvc.CreateNewAssetID only if none was given, defaults created to the modified time, appends the element, and returns a Create item with an empty DocumentResult. I considered adding to a separate list and merging afterwards. I'm rejecting that because _OnDelete mutates projectElements directly and the later steps expect the working project to already reflect each operation.

Renaming ChangeOperation.Remove to Delete needs care in the full-replace update. Stored elements are seeded as removal items, and the FindIndex that promotes them to updates matches on that same operation. Both spots must switch together, or every posted element would look new and every stored one would be deleted. The clip-move changes reported as a removal from the source bin also become Delete, so listeners should see the same pairing as before under the new name.

Edge cases for the upsert helper. An element with a null id never matches, because index is forced to -1, so it is always treated as new. An update whose id is in the project list but has no asset doc would get a null doc through the null-forgiving Find, so I'll assume the asset list mirrors the element list, as _OnDelete already does. preserveModified with a null modified still stamps the time, so nothing is saved without one.

Tests should check that ExistProject returns false for an unknown id instead of throwing, and that loading project assets with a dangling id just omits it. A full-replace update that introduces an unseen id should create it. One that reuses an id owned by another project should fail with Conflict. For patch upserts: an existing id keeps created and rev and becomes an Update. A missing id gets a fresh id and created equal to modified. preserveModified keeps a caller-supplied modified value. Removing an element should yield a Delete change.